Settings files in the oldest format, which is a bare list of request ids, are not loaded correctly today. Loading such a file should produce one setting per stored request id, in order. This matters because users who upgrade from very old versions should keep their pending requests.

Right now UpdateSettingsBinder rewrites any type name that contains "Generic.List" to List<SettingValue>. It rewrites everything else to SettingValue in the executing assembly. The oldest files serialized a List<string> of request ids, so the binder forces those strings into a List<SettingValue>, and they can't deserialize as settings. I'll check for the List`1[[System.String, type name first and return List<string> for it, ahead of the generic-list match. Settings.Load then has to turn that list into settings carrying each RequestId. I'll add that part in Load and update the binder's doc comment and inline comment to name the exception.

The test writes a List<string> with BinaryFormatter to Settings.settingsFileName and asserts that the RequestIds come back in order. It loads twice, so a second Load, probably after the file has been rewritten in the current format, still yields the same ids.